When a security group already exists in Active Directory but sits in a different OU than the one passed to CreateADGroup, reading its SID fails. The existence check finds the group, but the SID lookup only tries the group's name under the given ouPath. The existing group's SID should be returned no matter which OU holds it, and the documentation should say so. Separately, repeated group checks and creations leave DirectoryEntry, DirectorySearcher and search result objects open. Over a long run these pile up, so they should be released once they are no longer needed.

Today CreateADGroup takes the else branch when the group is already there. It then binds a DirectoryEntry to "CN =" plus the upper-cased name plus ouPath and passes it to getSID. The surrounding doc comment and the existence checks probably mean "found anywhere in the domain", but this bind assumes the group lives in ouPath. If an administrator moved the group or created it elsewhere, the bind points at an object that does not exist, and getSID fails. secGroup.UID never gets set.

Instead of building a path, I'll bind to the domain root with the same credentials and authentication flags. I'll run a DirectorySearcher with a filter on CN and objectClass=group, then take FindOne().GetDirectoryEntry(). The name goes into an LDAP filter now, so it has to pass through EscapeLdapFilterValue first. That helper probably already exists in this file, but I'll confirm it before relying on it. I considered trying ouPath first and falling back to a search. That adds a second code path for no gain, because the search covers both cases. Some edge cases remain. If two groups share a CN in different OUs, FindOne returns just one of them. If the search finds nothing, FindOne returns null and the chained call throws. That would mean the existence check and this lookup disagree, so I want their scope and matching to line up. The doc comment needs updating to say the group is looked up in the domain and may be found in any OU.

On resources: both existence-check loops create an entry, a searcher and a SearchResultCollection for each iteration and never release them. A SearchResultCollection in particular holds unmanaged handles. I'll dispose all three right after adding the result count. In the creation branch, adDEGroup and adGroupEntry are not used after CommitChanges, so I can dispose them before binding again to read the SID. Using blocks would also handle exceptions, but explicit Dispose calls keep the existing structure intact. I still need to check whether the new search-based entry in the else branch gets disposed later.

A test should cover three things. It should create a group in one OU, then call CreateADGroup with another OU and confirm that null comes back and secGroup.UID holds the right SID. It should check that a name with filter-special characters still resolves. And it should show that many repeated calls do not increase the process's handle count.